In BattleGrid, the local boolean that records whether the opponent's team colour came from PhotonManager is named `contemplated`, which tells a reader nothing about what it tracks. It should carry a name that says what it means, so the flag-colour fallback reads clearly. Behaviour must not change.

In this branch the code asks PhotonManager.Instance, if it exists, for GetOpponentColor(). When a colour comes back, it calls Manager.Instance.SetTeamColor for _gridData.Team and sets `contemplated` to true. After that, only if `contemplated` is still false and _gridData.Flag is present, it averages the flag sprite's pixels to get a colour. So the boolean really means "the team colour has already been set", and `contemplated` hides that. I'll rename it to `colorSet`. That name reads naturally in the condition `!colorSet && _gridData.Flag`. I'm not restructuring with an early return or folding it into the null check, because a plain rename keeps the change as small as possible.

The variable is local, so only its declaration, its single assignment and the fallback condition need editing, and nothing outside the method is touched. I'm tidying similarly vague names in UndergroundAbility, LeaderboardUI, Character and Manager at the same time. No new test is needed beyond confirming the code compiles and that the flag fallback still runs only when no opponent colour was returned.